Login files in the "MF Login" format are rejected with "unbekanntes Format" when they were saved with Windows line endings, or when the header lines carry stray spaces. Valid files should be recognised no matter how their header lines end, so that users can import them.

The parser splits Text on '\n' only. After that it requires lines[0] to equal "MF Login" exactly and lines[1] to equal "001" exactly. If a file has CRLF endings, each line keeps a trailing '\r', so both exact comparisons fail and the code returns CSuccessResult.Fehler("unbekanntes Format") even for a well-formed file. The same happens when there is leading or trailing whitespace around the header.

The smallest fix is to call Trim() on the two header lines before comparing them. I could split on both '\r' and '\n' instead, but that would turn CRLF pairs into empty entries and change the line indexing for the loop that starts at li = 2, so I'm staying with the trimmed comparison. The data lines in that loop probably have the same '\r' problem, and I still need to check how they are parsed. A test should load a CRLF file and a file with spaces around the header, and confirm that a wrong header is still rejected.